The harness can only build one scene, the looper. The older runner game has no way to be played or tested: its player, camera, platform manager and track segments never get set up. I want the runner scene to be buildable the same way the looper is. It should be selectable as "runner" from the command-line program, and test sessions should be able to start with it. The status printout should also work when there is no game manager. This matters because the player movement, boost, camera effects and track recycling can't be checked until the scene exists.

Scenes currently builds the looper and nothing else. Program exits with "unknown scene" for any argument other than "looper", and Session.Restart always calls Scenes.Looper. So I need a Runner builder alongside Looper. It should create an inactive Prefabs holder and point _prefabs at it, so that templates parked there stay out of play until the manager instantiates them. It then builds a Player with a Rigidbody, a box and a forward moveSpeed. The player gets an inactive BoostOn child and a MainCamera-tagged child camera. Finally it adds a PlatformManager with a start piece, segment prefabs and gap and recycle settings, and ends with Load() like the looper does.

I'm adding two small helpers rather than pulling every box out of Obj by hand. Piece makes a scaled, boxed and painted object under the prefab holder. SegmentPrefab builds on Piece, attaches a Segment and fills in its size and height bounds. I give the segment templates their minimum size as their starting scale, which keeps them valid before the manager resizes them. I also want two distinct templates, a flat one and a stepped one with wider Y limits, so the track varies.

Outside this file, Program needs a "runner" branch. Its status dump must not touch GameManager.Instance fields when there is no manager. In that case it should print the player's distance, position, boost state and field of view, plus each segment. Session takes an optional scene action and falls back to Looper. Tests should pin down several things on the manager side: the segment count equals NumberOfObjects, and each segment's size and gap stay within bounds. Heights should follow the previous segment's MinY and MaxY, and passed segments, including the start piece, should be replaced. On the player side they should cover forward travel, tilting back upright, a shake after a long drop, and boost stopping on release or timeout.